The business-layer classes (bAlerts and its siblings such as bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn and others) still wrap every caught exception with the old VSTLError helper. The project's error-wrapping routine is now LANVOVEXError, and these classes need to use it so that every failure is reported the same way across the codebase. The outcome should be that every catch block in these classes throws the error built by LANVOVEXError. Each keeps passing the same member name and gModuleName. Nothing else should change: no change to control flow, return values or Finally cleanup.

Today every public and private member of bAlerts catches Exception and rethrows the result of VSTLError(ex, memberName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetPendingAlerts, UpdateSendStatus, SendPromoSchemeMessage and IsAlertAlreadySent. The member name is a hard-coded string literal that matches the method, and the module name is the class-level gModuleName. The sibling business classes follow the same pattern with their own FillProperties/FillRs/GetRecord/InsertUpdateRecord quartets. The need is simply to route all of this through LANVOVEXError instead.

I'm keeping this a one-for-one substitution at every call site: same three arguments, same Throw statement, same Catch and Finally structure. One alternative would be to keep VSTLError around as a thin alias that forwards to LANVOVEXError, which would avoid touching so many files. But that leaves two names for one concept and hides which helper is actually in use. Another option is to centralise the wrapping in a base class. That is a larger refactor than this needs, and the classes don't obviously share a base. Direct replacement keeps each catch block readable and matches how callers already expect a wrapped error rather than a False result.

Before making the edit I still need to check a few things in the project. First, that LANVOVEXError has the same signature as VSTLError: an Exception, a member name string and a module name string. Second, that it returns an Exception, so it can be thrown directly. Third, that it is reachable from these classes, through the same module or import that currently supplies VSTLError. I also have to search for any remaining VSTLError callers beyond the files I'm editing, so the old helper isn't left half-used. Whether VSTLError itself can then be removed depends on that search.

The only behavioural edge is the content of the wrapped exception. If LANVOVEXError formats its message or inner-exception chain differently, anything downstream that parses that text could notice. Such callers probably need a look. For tests, I'd force a failure inside one member, for example GetRecord with a data layer that throws. Then I'd assert that the exception surfaced is the one LANVOVEXError produces, that it still carries the member name "GetRecord" and the module name, and that the original exception is preserved. I'd also confirm that Finally blocks such as the objAlerts = Nothing cleanup in UpdateSendStatus and InsertUpdateRecord still run.